Every property on clsMorada is typed as Object, so the address model carries no type information. Callers get no compile-time checking and have to cast by hand. The address ID should be a nullable GUID and the text fields should be plain strings, in line with the other data classes.

Today clsMorada declares all twelve properties as Object: Morada, Nome, Contacto, the phone fields, the two address lines, CodigoPostal, Cidade, Pais, Estado and Email. The root problem is that nothing tells the compiler or a reader what belongs in each slot. Filial and EntidadeMorada are about to expose clsMorada as the type of their own properties, so a typed address class matters more now. I make Morada a Guid? because it identifies the address and a new one may not have an ID yet. The anexo classes use the same shape for their optional IDs. Every other field becomes String.

Assignments that currently feed in DBNull or mixed values will break or stop compiling. Data-reader mappings and grids bound to these properties probably need a look, especially where a null or DBNull key has to become Nothing. Pais and Estado stay as codes in String form. A test should check that an unset Morada reads back as Nothing and that a valid GUID and string fields round-trip through the mapping.